When a saved training room is opened again in the level builder and saved straight away, its entities (such as a WoodenBox) disappear from the saved file. Reopening and saving a room should keep every entity it loaded, so that no user work is silently lost.

BoardManager.BoardSetup sends tiles through AddTile, which puts them into the grid. Entities are instantiated from their prefab and parented under boardHolder, but nothing records them; the doc comment even says they are not tracked. A save probably writes entities from the game manager's entity list. If so, a room that is loaded and saved with no edits writes an empty entity list, and the file loses its box. The fix is to call GameManager.instance.AddEntityToList with the EntityObject right after it is instantiated. I prefer that to having the save scan the scene, because the list is probably what editing already keeps current. The doc comment needs to be rewritten to match.

In BuilderJobTests, the existing test already builds and saves a room with one WoodenBox. I will extend it: restart, open that room through the edit button of the first list entry, save at once, and load the file from Game.trainingRoomData.fileLoc. It must still hold a single WoodenBox. I should also check that loading twice does not leave duplicate entries in the list, which would probably mean the list has to be cleared between loads.